The drum-tapping syllable activity should have six scored items instead of seven, alongside the practice item 0. The class summary and the `currentPregunta` doc currently describe items 1 to 7 as scored. Once the activity runs six scored items, the documentation must say so, so maintainers know 7 marks completion rather than a real question.

Right now the comments on `SegmentacionSilabica` say item 0 is practice and items 1 to 7 are scored and timed. The `currentPregunta` doc says answers for item n are kept at index n - 1. With one scored item dropped, 7 is no longer a question. It becomes the value `currentPregunta` reaches after the last answer. I'm spelling that out in the doc, so nobody mistakes 7 for an off-by-one bug or adds an eighth answer slot.

The real behaviour change probably sits elsewhere: answer arrays sized to the scored count, audio clip lists, the end-of-activity check, and any hard-coded 7 in the logic or other files. All of these still need a look so they agree on six scored items and on 7 as the finished state. A test should confirm three things: item 6's answer lands at index 5, moving past item 6 sets `currentPregunta` to 7, and no seventh question is shown or scored.